The test fixture's teardown disposes the open forms and clears the configured folders, but it never releases the hot key service it creates for each test. The service's window and any hot key registrations it holds therefore linger after a test ends, so they pile up across the run and can leak into later tests. Teardown should release the service every time. The doc comments on the fixture's helper methods and test doubles should also be tidied into shorter one-line summaries.

The teardown disposes each form in Application.OpenForms, clears _Config.TopLevelFolders and deletes the temp directory. It never touches _HotKeys, the HotKeyService the tests drive by invoking its private WndProc with a WM_HOTKEY message built on _HotKeys.Handle. Nothing releases that handle or whatever the service registered. I'll call _HotKeys.Dispose() in teardown right after the forms are disposed and before the config is cleared. That way the service goes away before the rest of the cleanup and before the next test builds a new one. I'm relying on HotKeyService having a Dispose method, which the call requires. I still need to check whether disposing it also unregisters its hot keys or only destroys the window, and whether _HotKeys can be null when setup fails partway through, since then the call would throw in teardown.

While I'm in the file I'll shorten the multi-line summary comments on HotKey, Answer, ErrorLog and Recorder to single lines. That is cosmetic only, and none of those helpers change what they do. To check the fix, I'd run a test that presses a hot key several times in a row and confirm each run starts with a fresh service and no handles left over from the previous test.